If the QR login dialog is closed while a network request is still pending, that request can keep affecting things after the dialog is gone. If the session request is pending, polling starts anyway and runs against a closed dialog. If a poll is pending, a scan that completes late can still log the user in, even though they dismissed the dialog. Once the dialog is closed, it should start no polling and apply no login.

Right now `InitQrAsync` awaits the QR session request and then always creates `_qrTimer` and starts it. `Closed` calls `Cleanup()`, which probably stops the timer. But if the user closes the dialog while that request is in flight, `Cleanup` runs before `_qrTimer` exists. The timer is then created afterwards and polls every 2 seconds with nothing to stop it. The same race exists in the poll path. A `QrTimer_Tick` whose poll request is pending when the window closes later reaches the success branch. It sets `_completed`, calls `Cleanup`, calls `_ctx.SetLogin(user, token)` and tries to set a result on a closed window.

I'll add a `_closed` flag, set in the `Closed` handler before `Cleanup()`. I'll check it on the UI thread, inside a `Dispatcher.InvokeAsync`, just before anything with side effects. Timer creation moves into such an invoke, so the check and the start are atomic with respect to `Closed`, which also fires on the dispatcher. The success branch already runs inside an invoke, and it returns early when the flag is set. I'm not reusing `_completed`, because that means a successful login, not a dismissal. Relying on `Cleanup` alone cannot work here, since there may be no timer yet when it runs. A test should close the dialog while the session request is pending and assert no timer ticks follow. It should also close the dialog while a poll is pending, with a successful reply, and assert `SetLogin` is never called.